The staged sounds in the hero advancement animation (HERO_UPGRADE_1_1 through 1_4) do not play reliably. These cues are timed to specific beats of the animation, but with the default call into fcSoundManager they can probably be cut short or dropped when other sounds are playing. Other timed sequences, such as disassembly loops, card-pluck effects and party join/release, appear to have the same problem. Every one of these cues should play in full at its moment, so the cinematics sound the way they were designed.

The advancement popup plays four staged cues through fcSingleton<fcSoundManager>.Instance.PlaySound with only the sound type. The first two are in the coroutine, after waits of 1.1 s and 1 s, each followed by an _isAnimationSkip check. The other two come in the later steps that show the Upgrade4/Upgrade5 and Upgrade6 effects. Each call uses the manager's default playback. My reading is that this default probably lets a new request replace, or be swallowed by, sounds already playing. That suits UI clicks, but it breaks cues that must land on an animation beat.

PlaySound already takes a second boolean, and I will pass true at each of these four calls. That opts these cues into the alternate playback path without changing the default for every other sound, which would be the riskier option. It is also simpler than adding a separate channel or a new API. I still need to confirm in fcSoundManager exactly what true does in this overload and what it does with concurrent clips. The same single-argument pattern appears in other timed sequences, so those calls change together. These include CRAFT_EQUIPMENT_DISASSEMBLE_1 and CRAFT_HEROCARD_DISASSEMBLE_1 inside the per-slot loops, the jackpot and ten-pull card effects, and the party join/release sounds. The rest of the code path stays the same, including the skip checks and the SetStar and fade logic.

One edge case is repeated playback. In the break panels the same clip fires about every 0.2 s per slot, and party release and join can both fire in one call. Each of these should still be heard. When _isAnimationSkip is set, the coroutine exits before the next cue, so skipped steps still stay silent. A test should check that all four advancement cues are requested with the second argument true and in order, and that a skip between them stops the later ones.